Every test area (reports, current patients and others) has its own support class, and each one carries its own way of making a unique value for names, codes and serial numbers. Tests insert rows with these values into a shared database, so a weak or inconsistent generator in any one area can cause collisions on later runs. The test suite should get unique numbers from a single common place that all areas use, so that one generator guarantees uniqueness and future test files don't copy it again.

Today the report tests and the current-patient tests call a bare `Unique()`. It probably resolves through their area helpers, `ReportsSupport` and `CurrentPatientsSupport`, which are brought in with `using static`. The value is used two ways. It is appended to strings such as "Kurum ", "Cezaevi ", "C Grubu ", "KF" and "S" for institution names, invoice types, invoice numbers and serial numbers. It is also used as an integer, as in `900000 + Unique()` for a fake firm id. So the shared helper has to return an int, and it has to stay small enough that the addition still fits and `firma` is still a usable id.

I'll put the generator in `TestSupport`. That class already holds shared setup such as `ConnectDatabase`. Each test file gets a `using static RALSAREL.Tests.TestSupport`, and the calls switch to `UniqueNumber()`. I'm choosing a new name on purpose rather than reusing `Unique`. While any area helper still has its own `Unique`, having two static imports with the same name would make every call ambiguous and break the build. A separate name lets the switch happen file by file. Whether the old per-area helpers can then be deleted still needs a look across the rest of the project. Several other test files need the same import and the same call changes.

The generator must not repeat within a run or across runs. Rows like `kullanici_adi`, `kurumadi` and the QR `seri_numarasi` stay in the database, and the lookups by name or number in these tests assume only one match. A test should pin this down. The existing scenarios should still find exactly their own doctor, institution or hospital by the generated key. The invoice-type test should still see its "C Grubu" value in the list when the suite is run again against the same database.